Every call to the shared helper class in the Business layer has to be written as `Util.Util.Something`, and each file also needs its own import of the helper namespace. This double qualifier clutters sale cancellation, TEF receipt printing, QR Beltaro integration and the ficha lookups. It also makes every new helper call longer than it should be. Helper calls should be written as plain `Util.Something` across the project, and the helper namespace import should go away. Cancellation, printing and logging must behave exactly as they do now.

In the sale-cancellation code, every helper call goes through `Util.Util`. That includes the NSU conversion with `ToInt32` before a DTEF or Auttar reversal, the `IsNullOrEmpty` checks on `ConjuntoTransacoesDTEF.Transacoes`, `ConjuntoTransacoesAuttar.Transacoes` and `ConjuntoTransacoesQRBeltaro.Transacoes`, and the `IsNullOrTrimEmpty` test on a QRBeltaro NSU. The file also imports `Melnorel.RenlaZa.Util`. Inside `Melnorel.RenlaZa.Business`, the first `Util` resolves to the namespace and the second to the class in it. The same doubled form appears in the receipt printing, the QR Beltaro setup and logging, and the ficha queries.

The helper class is being reorganised so that the bare name `Util` reaches it directly. The cleanest way is probably to have the class itself sit where the Business namespace finds it through its enclosing `Melnorel.RenlaZa` namespace, with no separate `Util` namespace. Once that holds, `Util.Util.ToInt32` no longer means anything. The import of `Melnorel.RenlaZa.Util` would also point at a namespace that may not exist, or worse, would make `Util` ambiguous. So in each file that uses the helpers I drop the import and shorten every call to `Util.X`.

The code hints at a lighter alternative: keep the namespace and add an alias, or leave the double form where it works. I prefer not to. An alias would have to be repeated in every file and would hide the real structure. A mixed state, with some files using `Util.Util` and others `Util`, would only compile while both a namespace and a type named `Util` can coexist. That is fragile, and it is the very clutter I want gone. A single consistent spelling across the project is easier to read and to search.

This is meant to be a pure rename, so the edge cases are about name resolution, not behaviour. I still need to check that nothing else called `Util` sits in `Melnorel.RenlaZa.Business` or in any imported namespace, such as `Melnorel.RenlaZa.Data`, `Melnorel.RenlaZa.ECF` or the TEF namespaces. Such a type would capture the bare name and either fail to compile or silently bind to the wrong members. I also want every call site converted, including string-constant uses such as `TagAcionarGuilhotinaCorteParcial` and `TagAcionarGuilhotinaCorteTotal`, and the `GerarLog` and `GetExceptionDetails` logging calls in other files. The semantics in the cancellation flow must not shift. A DTEF or Auttar payment whose NSU converts to zero or less still refuses the cancellation with the "Não foi possível estornar o pagamento TEF" message. A blank QRBeltaro NSU still returns false without a message. An empty transaction set after a failed reversal still stops the cancellation.

Beyond this file, other Business files change the same way, and there are probably more that still need a look. The helper class's own declaration has to move so the short name resolves. Any project that references the old namespace, such as other layers or test projects, will need the same treatment. That includes fully qualified references as well as `using` directives.

For tests, the main guard is that the solution builds with no remaining `Util.Util` references and no ambiguity errors. Behaviourally, I want cancellation tests to pin down three cases. A DTEF payment with a non-positive NSU refuses with the message and returns false. A QRBeltaro payment with a whitespace-only NSU returns false silently. A failed reversal with an empty transaction set returns false. Those show that the conversion and emptiness helpers still bind to the same implementations after the rename.